When the header fields of a spot report contain characters such as "&" or "<" (for example a note like "Doors & roof <2>"), the report preview does not show that text as typed. The report may fail to render or may show garbled text. Operators should be able to type any text into the machine name, operator, vehicle, date, intervention and note fields, and into the serial number, and see it exactly as typed in the preview. Also, closing the preview should restore the normal cursor on the report form that is actually open.

frmReportPreview_Translate takes the report definition as a string, cReportDefinition, and fills in the header placeholders with plain string Replace calls. Each placeholder, such as "dtPNTHeader!MachineName.Value" or "dtPNTHeaderPlus!Note.Value", becomes a translated label from Language, then ": ", then the raw Text of the matching control on ReportData. The serial number works the same way, with a "-  " prefix when lblSerialNumber is not empty and a single space when it is. The definition is XML, so whatever I put into it is later parsed as XML markup. Right now the user's text goes in unchanged.

That is the cause. An "&" begins an entity reference and a "<" begins a tag. A note like "Doors & roof <2>" produces a malformed definition, or at best text the parser reads in a different way. The fix is to escape each value taken from ReportData before it goes into the string. I plan to use System.Security.SecurityElement.Escape. It ships with the framework and turns "<", ">", "&", double quote and apostrophe into their XML entities. When the viewer parses the definition it decodes those entities again, so the preview shows the original characters. I considered wrapping the values in CDATA. That only works if every placeholder sits in element text, and I don't want to depend on where each one lands in the definition. I also considered loading the definition into an XmlDocument and setting node values. That is a much larger rewrite of a method that is otherwise plain substitution. Escaping at each call site keeps the method's shape as it is.

Only the user-entered values get escaped: the serial number and the ten header text boxes. The labels from Language and the TableHeader substitutions stay as they are. They come from the program's own translation tables, which probably contain no markup characters, though that is worth a look for languages with apostrophes or ampersands. The empty-serial branch still puts in a plain space, which needs no escaping. Escaping quotes and apostrophes does no harm in element text, and it also covers any placeholder that happens to sit inside an attribute. TextBox.Text does not return null, so Escape's null passthrough does not matter here.

There is a second, smaller problem in the cleanup code at the top of the file. After reportViewer1.Reset() it builds a new frmReport just to set its Cursor to Default. That object is never shown, so the form the user is looking at keeps whatever cursor it had. It also allocates a whole form that is never disposed. The preview already holds the live form in ReportData, and the translate method uses it the same way, so I will set the cursor on that object.

Nothing else in this file needs to change for the escaping. The Replace calls keep their order and their targets. Only the value expressions get wrapped. If other places build report definitions by the same string substitution, they probably need the same treatment, and I should check them separately.

The test should drive the real report path: open a sample spot file, set the machine name and operator, and set tbxNote to text with both "&" and "<...>". It then checks that the rendered preview contains "Note: Doors & roof <2>" literally, which proves the value is both well formed and decoded back. The existing checks on the machine name with serial number, the operator, the company and the logo parameter should still pass, which shows that escaping does not disturb ordinary text.